The rule analysis gives false errors in two situations. A type name written after `cast as`, `castable as`, `treat as` or `instance of` (for example `xs:string`, or `xs:int*` with an occurrence indicator) is checked as a path step and reported as an invalid node. An attribute whose name is also a function name or keyword, such as `@id` or `@name`, is not treated as an attribute name. Type names should be ignored by path validation. Any name after `@` should resolve as an attribute, so `PRINT @id` gives the `/Loan/@id` context and a missing `@name` is reported as invalid.

The token loop switches directly on `token.Type`. When the lexer reads `id` or `name` as a function or keyword token, the `@` before it is ignored and the name goes down the wrong branch. In the same way, the type name after `cast as` is probably seen as a path step, because nothing in the loop marks it as special. I will compute a local `tokenType`. If the previous non-whitespace token is `AT` and the text is a valid XML name, which I check with `XmlReader.IsName`, I retype it as `IDENTIFIER`. Then the existing identifier handling builds the attribute context. Checking the text as well as the `AT` means I only retype real names and not stray symbols.

For the type names I add cases for `AS` and `OF`. They skip only when the token before is `CAST`, `CASTABLE`, `TREAT` or `INSTANCE`. Otherwise they fall to `break`, which is acceptable for those keywords. A new helper, `SkipTypeName`, moves `mTokenIndex` to the next non-whitespace token. If that token is followed by `COLON`, it jumps two tokens ahead and clamps at `mNumTokens - 1`. It then steps over a trailing `?`, `*` or `+`. I stop at end of file so the cursor never runs past the stream. I move the cursor rather than add a "skip next identifier" flag, because a prefixed name with an indicator covers several tokens. Leaving the cursor on the last one lets the loop continue with whatever follows. This assumes the `COLON` comes straight after the name with no whitespace, which is how `xs:string` is written.

Tests should cover each of the four type-cast forms, including `*` and `?`, and expect no messages. They should also show that validation picks up again after the type: in `... cast as xs:string = Nope`, `Nope` must still be reported. Finally, `@id` should give `/Loan/@id`, and `@name` should produce an invalid-node message.